In the `IRedsysPaymentManager` interface, the return type of `GetCurrencyAmountFromOrderAsync` spells out the currency type by its full namespace. Every other domain type in the interface is referenced by its short name. This makes the signature noisy and inconsistent. The signature should use the short name like the rest, with no change in behavior.

The interface declares `GetCurrencyAmountFromOrderAsync` as returning a tuple of a decimal amount and `Nop.Core.Domain.Directory.Currency`. It uses the full namespace even though neighbouring types such as `Order`, `ShoppingCartItem` and `Customer` rely on using directives for `Nop.Core.Domain.Orders` and `Nop.Core.Domain.Customers`. The directives include no `Nop.Core.Domain.Directory` import, which is probably why the long form was written. I'll add that using directive and shorten the tuple element to `Currency`. The resolved type stays identical, so callers and the implementing class are unaffected at compile time.

The one thing to check is whether any other imported namespace, such as the plugin's `Domain`, `Domain.Api` or `Models`, also defines a type called `Currency`. If one does, the short name becomes ambiguous and the build breaks, so that needs a look before I settle on this. There is no runtime behavior to test. A successful build and the existing tests still passing are enough.